The smart assemblies tree window view model builds its nodes in a private method called TestInit. The name makes real production setup look like leftover test scaffolding, which misleads readers. The method should get a name that says what it builds, and the doc comment that refers to it should match.

The SmartAssembliesTreeWindowVM constructor subscribes SettingsChangeed to the settings objects, including each item in DimesnionPrioritys.Priority and the NotePositioningSettings. It then calls the private TestInit. That method creates the tab providers, such as CommonDimensioningInViewTabProvider and DimensioningRulesTabProvider, and fills TreeNodes in display order. Per the constructor's comment, it ends with a refresh so the icons match the passed settings. Nothing about it is a test, so the name is the only problem. I'll call it InitTreeNodes, since TreeNodes is what it fills. I'm keeping it as a separate private method rather than inlining it into the already long constructor, so the separation stays readable. TagSettingsVM has the same pattern, and its TestInit(doc) becomes InitTagCategoryItems in the same pass.

Behaviour does not change. The method is private, so the only callers are inside the class, and I still need to search for any reflection or string references to it. The constructor's summary names the method and has to be updated. No new test is needed beyond confirming that the window still builds its nodes and icons.